The system parameters screen has no working place for the MCD build file path. The value saved in the global settings never appears when the screen opens, and anything typed there is not kept on save. Users need to see and set this path like the other MCD settings.

The system-parameters form has a load routine that copies each Global.GetInstance() setting into its control, for example MCDPath into txtMcdFilePath and Actor into txtActor. It also has a save routine that copies the controls back. MCDBuildFilePath is in neither routine. Its text box, txtMcdPath, probably sits on the form already, so it opens empty and whatever is typed into it is lost. The fix follows the pattern the form already uses: on load, set txtMcdPath.Text from MCDBuildFilePath, next to the MCDPath line, and on save, assign it back next to the MCDPath assignment. I leave the value untrimmed, the same as MCDPath, unlike Actor and Area, which are trimmed.

I still need to confirm that txtMcdPath is declared in the designer and that MCDBuildFilePath is persisted wherever Global writes its settings. A test should open the screen with a known path and check that it shows in the text box, then change the text, save, and check that Global holds the new value.